The tool option classes take their captions and error messages from several scattered string classes (such as ToolOptions_SymbolScale_Strings and Strings) and log through Logger.LogError. Captions should come from the project's single Properties.Resources table, and errors should go through the common Log facility, so that text lives in one place and logging behaves the same everywhere.

ScaleSymbolOption passes ToolOptions_SymbolScale_Strings.SymbolScale to its base constructor but returns Strings.SymbolScale from Caption. Those are two different sources for what should be the same text. When writing the dictionary fails, the catch block calls Logger.LogError with Strings.EX_WriteDictionary. I will point the constructor argument, Caption, and the error message at Properties.Resources (SymbolScale and EX_WriteDictionary), and use Log.Error for logging. Sibling options such as ResamplingTypeOption and ScaleRangeOption get the same treatment, so every option reads from one table.

The file has a static import of LayerExtensions. The sibling options are moving from extension helpers like GetMinScale to direct properties, so I will drop that import here. The MapMemberExtensions import probably still has users and stays. I still need to confirm that nothing else in this class relies on LayerExtensions. A test should check that Caption and the base name both equal Properties.Resources.SymbolScale, and that the write path still returns false after it logs an exception.